When an Oracle server is stored as "host:port" with no separate port, the session setup splits out the port but still passes the whole "host:port" string as the host, so connections fail. Also, disposing a session whose configuration returned early crashes. Both should just work.

In the Oracle branch of both configure paths, when RDatabasePort (or _RDatabasePort) is empty, getIPandPort splits the server string into IP and port. The port is kept, but the parsed host is dropped, so RServerIP / _RServerIP still holds "host:port" and ends up as HOST in the connection settings. The existing comment even admits this. The smallest correct fix is to assign the parsed value back to the server variable right after the split in each place. That leaves the rest of the property building alone and avoids rewriting the later code that reads the server variable. I should check that getIPandPort returns the whole input as the host when there is no colon, so a plain hostname does not come back empty. The stale comment needs rewording.

Dispose calls _SessionFactory.Dispose() without a check. If configure returned before a factory was built, that call throws. A null guard is enough, and the later field resets stay as they are. Tests should cover a "host:1521" input producing the bare host with port 1521, a plain host, and Dispose after a failed configure.